Names that read each other in a circle are not handled. With First = 5, Second = First+1 and a cell =Second*2, the cell correctly shows 12. But if First is then changed to =Second+1, the two names read each other, and evaluating them goes round in a loop instead of giving a result.

Such a circle of names should evaluate to #NAME?, the same error a name without a formula gives. Editing a name should also recalculate every formula that reads it, including formulas that reach it only through another name.

Today `ValueInternal` returns #NAME? only when `_formula` is null. Otherwise it calls `EvaluateHelper` with the reading formula's owner, or the name itself, and stores the result in `CalculatedValue`. The only dependency it records is the result itself, and only when that result is a reference, via `AddDynamicReference`. Two things go wrong. First, when Second's formula reads First and First's formula reads Second, evaluation probably re-enters `ValueInternal` on the same name with no way to stop. Second, a name whose value is a plain number, like Second = First+1, registers nothing at all. So changing First probably never reaches the cell =Second*2, even before any circle exists.

For the circle, I keep a per-name `_isEvaluating` flag. It is set around the `EvaluateHelper` call and cleared in a finally block, so an exception cannot leave the name stuck returning errors. A re-entry while the flag is set returns #NAME? immediately. That error then flows up through the outer names' arithmetic to the cell. A per-instance flag is enough because each name is one reference object. The guard only has to catch the name being read again inside its own evaluation.

For dependencies, I stop relying on whether the value is a reference. Instead I walk the formula's `PostfixTokenList` with a `FormulaContext` and resolve each `ReferenceToken` through `GetCalcValue`. Every result that is an `IExcelCalcReference`, whether a cell, range or another name, becomes a dynamic reference of the name's formula. A name like =Sheet!A1 is still covered, because its token resolves to the same cell. Names whose value is a reference produced by a function, rather than written in a token, still need a look after this. The test should build First, Second and the cell, assert 12, then set First to =Second+1 and assert #NAME?. That pins both the circle guard and that editing First recalculates the cell through Second.